Three text-box handlers in the configuration screen (for the level, delta and average fields) clamp the parsed value to the 32-bit signed integer range. The bounds are written as bare numbers, which are hard to read and easy to mistype. I want the clamping to say plainly that it means the Int32 range, with the behaviour left unchanged.

Each handler parses its text box with Int64.TryParse into a long. If that succeeds, it clamps the value above at 2147483647 and below at -2147483648; either way, it then writes the value back. For levelTB and deltaTB the caret position is kept using fromEnd. The intent is clearly to keep the number inside the signed 32-bit range, but a reader has to count digits to confirm the literals are right. Each literal appears in six places, so a typo in any one of them would go unnoticed. Using Int32.MaxValue and Int32.MinValue makes the intent plain. Since those constants are implicitly widened to long in the comparisons and assignments, the values are identical and no cast is needed.

I am leaving the handlers' structure alone: the repeated clamp blocks, the fallback to 0 when parsing fails, and the caret logic all stay as they are. Pulling the clamp into a shared helper, or using Math.Min/Math.Max, would be a bigger change than this calls for. Any test should pin the boundaries. For example, 2147483648 should become 2147483647, -2147483649 should become -2147483648, and in-range values and unparsable text should be treated the same as before.